Two script functions misbehave. First, `GetCantElementosLista` is registered as if it were `GetAngMiembro`. It demands a member argument, claims to return an angle, and calls the member-angle routine. A script asking for the number of elements in a list therefore cannot pass a list, and it gets nothing meaningful back. It should accept a list and return its element count as a number, the same as `GetLongLista`.

Second, the routine that searches a list of positions for the closest one never finds a match. It should pick the entry with the smallest distance.

The function table in CGestorFuncionesScript maps script names to descriptors. The entry for FS_GET_CANT_ELEMENTOS_LISTA, literal "GetCantElementosLista", looks like a copy of the FS_GET_ANG_MIEMBRO row above it that was never finished. Its one parameter is typed TDS_MIEMBRO, its return type is TDS_ANGULO, and pFunc points at GetAngMiembro. Validation would reject any script that passes a list, and a script that passes a member gets an angle back rather than a count.

The table already has a correct implementation of the wanted behaviour. The FS_GET_LONG_LISTA entry takes one TDS_OBTENER_TIPO parameter, returns TDS_NUMERO, and dispatches to GetLongLista. "Number of elements in a list" and "list length" are the same thing, so I make the GetCantElementosLista row match that one: same parameter type, same return type, same handler. I could write a separate handler, but it would duplicate GetLongLista for no gain. Two script names pointing at one routine keeps them from drifting apart. I assume TDS_OBTENER_TIPO means "take whatever type the argument has", which is what lets GetLongLista accept any list type. I should check that GetLongLista doesn't key off NumFuncion or the literal name in a way that would reject the second entry.

The second fix is in the nearest-position search further down. It walks pLista_DescPos with the static iterator s_CDatoScript_iter and keeps nPosBuscada and fDistMin. fDistMin starts at 0.0f. Distances are never negative, so a strict "less than" test never passes, and the result stays index 0 whatever the data is. Starting fDistMin at float.MaxValue lets the first entry always take the slot, and each later entry replaces it only if it is closer. That is the usual way to write a running minimum. A first-element flag would also work, but it adds state for no benefit here.

There are a few edge cases. An empty list still returns the initial nPosBuscada of 0, as before, and I should look at whether callers guard against that. With equal distances, a strict comparison keeps the first match. I need to read the comparison to see whether it is "<" or "<=". If it is "<=", the second fix still applies and ties resolve to the last entry. If the loop compares squared distances, float.MaxValue still works as the upper bound. An infinite or NaN distance would never win, which is acceptable.

Nothing else should need to change. The enum value and the literal name stay as they are, so existing scripts that call GetCantElementosLista keep resolving. Scripts that relied on it accepting a member were already getting wrong results. I should search the script resources for such calls, though I don't expect any.

For tests, I want three cases. First, a script calling GetCantElementosLista on lists with zero, one and several items should return the same number as GetLongLista, typed as a number. Second, the nearest-position routine, given positions where the closest is not first, should return that closest index. Third, a single-element list should return index 0, and a tie should be checked against whichever rule the comparison defines.